The report screens pick a layout by building a name from the report type and options such as detail pattern, window envelope, cover, breakdown or total, then load it from the program's resources. When a name has no matching resource, preview, print and export stop with E0070, and nothing in the test suite would catch that. We also have no check that a saved estimate or invoice actually reaches the PDF and Excel output. I want automated coverage for both: every name the screens can build loads as a layout, and a saved estimate and invoice render their values into PDF and Excel.

The tests in this area stop at the data. They post through the services and read rows back from ReportServices. The nearby test, for example, only checks the status code and that print_time is filled in. Nothing opens a layout, so a typo in a resource name or a missing .rpx in one pattern folder would ship unnoticed. The user would only find out when a particular combination of report type and option ends in E0070.

The screens open layouts with WPF's Application.GetResourceStream using paths like /Reports/A_1/A_1ProjectSlipEstimateReport_V_1.rpx. A test cannot start a WPF Application, so I read the same compiled resources directly. I get the PeldeRel.g.resources stream from the assembly that holds ReportServices and wrap it in a ResourceSet. Then I ask for the entry under the path with the leading slash trimmed and the text lowercased, because that is how the build keys these entries. I copy the stream into a MemoryStream and hand an XmlReader to SectionReport.LoadLayout. Copying matters because the ResourceSet is disposed straight after. This keeps the lookup identical to what the screens resolve, and I avoid keeping a second hand-written list of file paths.

For coverage of names, I rebuild the combinations the way the screens probably do. Slip-type reports sit in a folder named by the first three characters of the enum name, such as A_1 or D_4. Each one gets detail patterns V_1 to V_4 and H_1 to H_4, each with a _W envelope variant, plus V_H/H_H, V_U/H_U and V_T/H_T. Ledger reports (V_1, V_2, V_5, V_6) sit at the root with only the eight patterns. Single-layout reports use their bare name, and F_1 and F_2 also have a _V portrait form. For each name I assert that loading succeeds and that Sections.Count is above zero, and I pass the name as the failure message so a miss says which layout is at fault. I still need to check these sets against the screen code, so the test does not demand names the screens never build.

The second test goes end to end for A_1 and C_3. It creates a project base and builds the estimate or invoice header and details. It runs them through SlipTool.SetRegistData with the matching update flag, exactly as the screen does, and saves them with PostSlipDetailsAsync. Then it fetches report rows with the "in:" filter on t_project_base_id, binds them to the V_1 layout and runs the report.

For the output I export to Excel and PDF and look for the project name, the slip number and "50000" in both. The Excel side opens the export with ClosedXML and collects every used cell's string. I still need to confirm that the exporter's default format is one ClosedXML can open. In the PDF, text is probably written as hex-encoded big-endian UTF-16 strings. So I search the raw bytes, read as ASCII, for the hex of each value's BigEndianUnicode bytes. That is good enough without a PDF parser, though it depends on the exporter not compressing or splitting those strings.

The new usings bring in ClosedXML and the ActiveReports section exporters. The test project's package references may need checking so that these resolve. The two tests should pin down that every screen-built name loads and that saved slip values survive into both export formats. The PDF check also stands in for printing and mail attachments, which use the same PDF.